The account template editor calls entity methods whose names do not match what they do. The one called on delete removes or queues the template, the "unchanged" one reloads from the database, and the "changed" one writes everything back. The names should say what actually happens so callers aren't misled.

Today `ClearErrors` on `AccountTemplate` is really the delete. A template with an Id of 0 or less was never saved and is only dropped from Liste. A saved template that the usage query still finds stays, and a five-second toast appears. Otherwise its Id goes into `DeleteListe`. `MarkUnchanged` re-queries the templates and hands them, with the current Liste, to ObjectCopier. `MarkChanged` runs the queued deletions and then merges every template in Liste. In the editor dialog, the "No" path on close reads as "mark unchanged", Save reads as "mark changed", and ConfirmDelete reads as "clear errors". All three hide what the code does.

The behaviour is fine, so I rename rather than restructure, choosing `Delete`, `Reload` and `SaveChanges`. The comment about `DeleteListe` being null on first use also names the old save method and needs updating. Any other callers across the project still need a look so the build stays green. Tests should confirm nothing changed. Deleting an unsaved template versus a saved, in-use one should behave as before, discard should reload, and save should run deletions before the merge.